When a tutorial indicator is deactivated without ever having been shown through its normal activation path, its cleanup can destroy a UIPanel on the highlighted object that the indicator never set up. The indicator should only remove panels it actually prepared, so unrelated UI is not broken.

The activation method sets activeSetByOtherPlace, enables the game object and then, if highlightItem exists, deals with a panel on it, recording alreayPanel and originPanelDepth. In the teardown path, if alreayPanel is true the panel depth goes back to originPanelDepth; otherwise the code calls DestroyImmediate on the panel unconditionally. That else branch assumes the activation method has already run. If the indicator gets disabled another way, or before any activation, alreayPanel is still false by default and the code destroys whatever panel it finds, which probably belongs to something else.

I'll add a panelPrepared flag that is set to true in the activation method and require it before destroying. The restore-depth branch stays as it is. I'm choosing a separate flag over reusing activeSetByOtherPlace because that field probably has its own meaning elsewhere. I still need to check whether panelPrepared should be reset after teardown. A test should deactivate an indicator that was never activated and confirm the highlight's panel survives.